The I4B connection test reads its check labels (gateway, internet, broker, connected) from the application-wide QuameTix.Resources. Those strings belong to the I4B protocol. They should come from the protocol's own resource set, so localisation and ownership of the strings stay with I4B.

Right now the I4BConnectionTest constructor builds its four HwTest entries (DFGATEWAY, INTERNET, BROKER, CONNECTED) from QuameTix.Resources.test_gateway, test_internet, test_broker and test_connected. The same reshuffle is under way elsewhere: the Modbus and BACnet code is moving its message lookups to per-protocol resource classes such as Protocols.MB.Internal.Resources and Protocols.BAC.Resources. That leaves I4B as one of the callers still reaching into the top-level class. The fix is to point these four lookups at Protocols.I4B.Internal.Resources.

I write the name relative to the QuameTix namespace so it resolves the same way from this namespace. I considered keeping the strings global, but that works against how the rest of the resources are being split.

The resource keys must exist in the I4B resx under the same names. They also need their translated variants, or the labels silently fall back to the default culture. The order of the list and the identifiers stay as they are. A test should check that each of the four tests carries a non-empty label equal to the I4B resource value. It should also check that the order is still gateway, internet, broker, then connected.